Each test class resets by hand only the program statics it happens to know about. Any static it misses leaks from one test into the next, and the lists drift apart. Every test should start from the state a freshly launched program has, with no per-class cleanup to maintain.

Today DocumentTests implements IDisposable. Its constructor and Dispose both reset a hand-picked set of fields: Global.SaveFilePath, ContestMode, CurrentColor and CurrentPaintColor, Creator.InstanceCursor and BlockBoxTime. The GuideTests, WebTests, WindowsTests, SelectionTests and InterfaceTests classes each keep their own, different lists. The cause is that the program keeps its state in statics, and a test process never restarts. Any field left off these lists, or added to the program later, quietly carries over between tests.

I would rather have the Harness capture every mutable static field once, across the program and SFB assemblies, and restore it on each construction and on a new Restart. That is better than growing each class's list. Strings and value types get their first values back, while reference values become fresh instances of their type, which probably holds only because their initialisers are constants or new T(). Literal and init-only fields are skipped, as are generic types. With that in place, DocumentTests drops IDisposable along with its constructor and Dispose. A test should pin down that a static changed in one test, such as ContestMode or CurrentColor, reads as its default in the next.